When the WDHCP service does not answer, the loader's main window should still list the instruments named in the configuration file and show their firmware status. Today the window can come up without the expected rows. An exception in one of the discovery or version-check handlers can also leave the window stuck: later events then fail with "discoveryLock timeout" or "deturmineVersionsLock timeout" instead of being processed. The window must stay usable and show correct statuses, whether or not the service is reachable. A test should cover the case where the service is missing.

Two event handlers, for instrument flash headers and for file flash headers, take deturmineVersionsLock with Monitor.TryEnter. Each sets its own flag, calls loaderUtility.DeturmineVersions when the other flag is already set, and then calls Monitor.Exit. loaderUtility_DiscoveryFinished follows the same pattern with discoveryLock. So does the refresh after a file is picked by hand, which calls discoveryFinished(string.Empty). In every case Monitor.Exit is a plain statement after the work. If DeturmineVersions or discoveryFinished throws, the lock is never released. Each later TryEnter then waits out its timeout and throws its timeout exception, or in the refresh path quietly skips. I'll move each Exit into a finally so a failure in one event no longer blocks every event after it.

The bigger problem is threading. discoveryFinished walks loaderUtility.LoadingInfos and writes rows in dataSet1, and those rows are bound to dataGridView1. It is called from the DiscoveryFinished event, which probably fires on a worker thread. When the WDHCP service is absent, the rows come only from the configuration, and that timing probably makes a cross-thread grid update more likely. I'll have discoveryFinished check InvokeRequired and re-invoke itself on the UI thread through a matching delegate, in the style of the existing setInfoTextDelegate and voidDelegate. Wrapping only the call site would miss the manual refresh path, so the check goes inside the method and covers both callers. One edge case: the worker holds discoveryLock while it waits on Invoke. The UI-thread refresh also tries to take discoveryLock, but it uses TryEnter with 10 s and skips on timeout, so at worst one refresh is skipped rather than the two threads deadlocking.

In the row-update code, the method builds drarr for an instrument and then gives the grid row a DataGridViewCellStyle based on IsCurrent and IsFilePathSelected. That only works if the DataRow is already in dataSet1.Tables[0], because otherwise there is no grid row to style. Instruments that come only from the configuration can reach this point with a row that was never added. So when Rows.IndexOf(dr) is negative, I'll set dr.ItemArray from drarr and add the row through AddDataRow before the styling. Rows already in the table keep whatever path they used before.

Separately, the two places that open SelectSFTFile never dispose the dialog. I'll put each one in a using block so the form is released after ShowDialog. Behaviour stays the same: on OK, SelectFilePath is still called with the chosen path and false.

On the test side, the existing window test for three instruments can move into a shared showWindow helper, so a second test can reuse the same setup. The new test starts a simulator at 127.0.0.2 with a configured entry for it. It points LoaderUtility.WDHCPPort at a port where nothing listens, and restores the port afterwards. It then asserts that the grid shows "Update required" for that address. This pins down that the configured instruments reach the grid without the service.

A utility-level test currently treats a discovery result of "ERROR" as the end of the run. If the missing-service path now goes on to version checking, that shortcut has to go, and the test should wait for DeturmineVersionsFinished. Whether LoaderUtility really continues that way still needs checking against its code. The three-instrument window test should still see "Update required", "Fimware is not available." and "Instrument communication failed." with three rows, and the load should still complete afterwards.